When the window closes while the plant list is filtered to an empty search result, or the list on screen is empty, the list is neither unlocked nor saved. Closing should unlock and save whenever the window actually holds a plant list with plants, whatever the ListBox shows. A list still waiting at the lock prompt should stay untouched.

The closing handler decides whether to unlock and save by checking lstPlants.Items.Count > 0. That count reflects only what the ListBox displays. The existing comment notes that ShowList sets ItemsSource to null when a list or search result is empty, so the count drops to 0. Closing after a search that matched nothing therefore skips both Unlock and Save, even though the underlying list has plants and is probably still locked. The visible items are simply the wrong thing to test.

I'll base the check on the data itself: Controller.DataSource.Plants.Count > 0. Looking at the data source alone isn't enough, though. A list sitting at the lock prompt was never given to the window and must not be unlocked or saved, so I also require DataContext != null, which marks that the window actually received the list. The order of Unlock before Save stays as it is. I still need to confirm that DataContext is only assigned once the lock is accepted. Tests should cover three cases. Closing with an empty search result over a non-empty list should unlock and save. Closing at the lock prompt should do neither. Closing with a genuinely empty list should also do neither.